In the recharge scan-pay flow, the amount passed to the scan-pay form goes through a needless local alias of `actualAmount`. This makes the call harder to read. The code should be tidied so the form gets the rounded actual amount directly, with behaviour unchanged.

Right now the method builds `outTradeNo` from the store code and `tradeNo`. It then copies `actualAmount` into a local named `amount` and passes `OrderUtils.ToRound(amount, 2)` to `scanPayForm.BindUi`. The local is used nowhere else in the code I'm changing and only renames the value. A reader has to check whether `amount` was adjusted somewhere, which it wasn't. I'll drop the local and round `actualAmount` directly in the call.

This doesn't change behaviour. The value is the same, the two-decimal rounding stays, and the business type choice between Recharge and RechargeError based on `isRefundFirst` is untouched. So are the other arguments, including `saveOrderResult.Item3`. The call is the last statement in the method, so `amount` isn't used later and removing it won't break the build. A test, if one exists, only needs to pin down that `BindUi` receives `actualAmount` rounded to two places.